In the report templates list ("Szablony raportów"), the report tool's publishing and subscribing options never become available to users. "Publikuj" on a saved report and "Subskrybuj" on a group stay unusable even for someone who may add and edit report templates. Because of that, a unit cannot publish its reports for others or open the list of published reports to subscribe to. The wanted outcome is simple. A user who may add report templates should be able to subscribe. A user who may edit report templates should be able to publish. A report that the user may edit should be publishable.

Today UstawPrawaRaportow copies the logged user's rights into the report tool's RightsManager.GlobalRights. Viewing comes from Raporty.Dostep. Adding, editing and deleting come from the Dodawanie, Edytowanie and Usuwanie verbs of Administracja_SzablonRaportu. Sharing comes from editing roles. The global publish and subscribe rights are never set, so they keep whatever default the tool gives them, probably false. That is why the list never offers the actions. PrawaElementow works the same way. It fills CanView, CanEdit and CanDelete for each report and group from the Czytanie, Edytowanie and Usuwanie verbs of the element's domain, and leaves the report's CanPublish untouched.

There is no dedicated verb for publishing or subscribing in the templates domain. I could add new verbs, but that means schema and role-editor changes, and the rights still need a sensible default. It fits better to tie these actions to existing ones. Subscribing brings a published definition into the local templates, which is adding. Publishing sends an existing report out, which is close to editing it. So I chain CanSubscribeReports onto the Dodawanie assignment and CanPublishReports onto the Edytowanie one. For each report, CanPublish follows that report's CanEdit. The `raport != null` check matters here, because groups share the handler but have no publish right. The id for the verb check also depends on the same cast. The doc comments on both methods need updating to say this.

The rights alone are not enough. Publishing needs the tool to know the application and its instance. The list content should set ApplicationId to the application's own fixed id and ApplicationInstanceId and ApplicationInstanceName from the licence, handle ShowSubscribeRequest by opening the published-reports form in a tab, and close that tab when the form is disposed. That form is not built in this method, so I still need to check where it is wired.

A test should log in as sysadmin with a licensed unit and save a group and a report. It should click "Publikuj" in the report's context menu and then confirm the report appears in the published list that "Subskrybuj" opens. That pins down both the global rights and the per-report CanPublish.